When a user has no saved sender or recipient, starting a shipment creates default rows whose sender account and contact name, and recipient contact name, are left null. These blanks should start as empty text so the shipment can be edited and saved without null-related failures.

Today, when details.Sender is empty, the code calls AddDefaultSender and sets only TEMP_FLAG, USERID and GROUPNR. The recipient branch does the same through AddDefaultRecipient. ACCT and CONT_NAME stay DBNull. Code further on, probably saving or binding, doesn't handle nulls in those columns. The package code has the same problem with CROSS_NBR, which is now filled with an empty string when it is null. So I'm following that pattern: assign string.Empty right where each default row is built.

I could put column defaults in the dataset schema or change AddDefaultSender itself. But those helpers may be shared with other callers, and I'd rather not change behaviour there. Only rows created in the Count == 0 branches are affected. Rows loaded from preferences keep their values. I'm not setting a recipient ACCT. Whether the recipient needs one still needs a look. A test should start from an empty ShippingDataSet and check that the sender's ACCT and CONT_NAME and the recipient's CONT_NAME come back as empty strings, not null. It should also check that existing sender and recipient rows are left untouched.